The FB2 transmission modes are currently split into per-baud variants: two 4-FSK modes (31 baud at 50 and at 100) and an 8-FSK mode. The mode set is being consolidated into named modes: a robust 2-FSK mode, one 4-FSK mode, one 8-FSK mode, 16-MFSK, and OFDM robust/fast. The frequency-offset collision protection still refers to the old names. It needs to use the new modes and keep the same offset candidates and operator hints for 4-FSK and 8-FSK. Otherwise the random TX offset stops working for the narrow FSK modes.

The collision-protection helper maps a `Fb2UebertragungsModus` to a list of TX frequency-offset candidates, sorted ascending because the step calculation below depends on that order. It also gives a status and a hint text. Today both 4-FSK variants (`Go4Fsk31Baud50`, `Go4Fsk31Baud100`) get the ±80/±40/0 candidates, and `Go8Fsk31Baud100` gets ±40/±20/0. Every other mode falls through to no offset. The enum is being reshaped to `ZweiFskRobust`, `VierFsk`, `AchtFsk`, `SechzehnMfsk`, `OfdmRobust` and `OfdmSchnell`, so the old cases no longer compile.

I map `VierFsk` to the existing 4-FSK candidates and `AchtFsk` to the 8-FSK ones. Both lists stay in ascending order. Two 4-FSK entries collapse into one, so I need one hint text. I keep the 100-baud wording: the random offset is allowed but does not guarantee multiple access. Dropping the 50-baud sentence about conservative multi-decoding is acceptable because that distinction no longer exists. `ZweiFskRobust` now falls into the default branch with no offset. That is a behaviour choice I accept for now, since that mode probably uses its own spectrum differently. It is worth revisiting.

Other places that switch on the mode enum, such as the mesh round-trip and the lab transmission, also need the rename. A test should check that the lab path can encode an `AchtFsk` frame with a random collision offset and that the candidate search finds it again. It should also check that the candidates for `VierFsk` and `AchtFsk` are non-empty and ascending, and that the wide modes get none.